When I drag an element's top-left resize handle past the label's top-left corner, the element stops at the edge, but its far corner moves too. The element shifts instead of shrinking. The far corner should stay where it was, and the element should stop at the label's corner.

At present the resize code computes new x, y, w and h. It enforces MinSizeMm by resetting the position to _selected.X and _selected.Y, and then clamps x and y to zero. That clamp moves the start edge without touching the size. So when a top-left drag carries x below zero, the width stays at the value computed from the overshoot, and the right edge ends up at w instead of x + w. The same thing happens vertically. The element grows toward the far side by exactly the amount that was clamped away. I want the size to absorb the clamp. I'll add the negative x to w and the negative y to h before zeroing them, so x + w and y + h do not change.

The clamp stays after the size check. That keeps the min-size reset from fighting it, and a handle that only moves the far edge still never sees a negative x. The same approach covers a drag that overshoots in only one axis.

A test should drag the top-left handle well beyond the corner. It should then assert that X and Y are 0 and that Width and Height equal the old far-edge coordinates, which here are 22.1 and 15.0.